The mod-file verification in the launcher works, but it is harder to read than it should be. In Verifydlls, the hash of the installed mod file is held in variables named after an "EXE", even though the file being checked is the mod file. The 32-bit and 64-bit branches also each keep their own set of hash variables for what is the same job. I want this cleaned up so the names say what is actually being hashed and the two branches read alike. Results must stay exactly the same: -1 for an error, 0 for Release, 1 for Debug.

Verifydlls has two branches chosen by SixtyFourBitMode. Each branch opens the installed mod file (ModFilePath32 or ModFilePath64) and its Release and Debug reference copies, takes an MD5 of each, and formats the hashes as uppercase hex with the dashes removed. It then returns 0 if the mod file matches Release, 1 if it matches Debug, and -1 otherwise. The 32-bit branch stores the results in EXEHash, ReleaseHash and DebugHash. The 64-bit branch stores them in a second set, EXEHash64, ReleaseHash64 and DebugHash64. The stream variable in both branches is called EXEstream, even though it is opened on the mod file paths. So the names are misleading, and the 64-bit set only duplicates the first.

Only one branch runs per call, and every variable is assigned before it is compared. That means both branches can share one set of locals: ModFileHash, ReleaseHash and DebugHash. The stream becomes ModFileStream. I could instead pull the path choice up front and collapse the two branches into one hashing routine. That would be a bigger restructuring than asked, so I'll limit this to the rename and the merged variables and keep the existing branch layout.

Edge cases stay as they are: a missing file still throws from File.OpenRead, and the order of the checks is unchanged. I must make sure that every read of an old 64-bit name is replaced, so nothing compares against a leftover empty string. If a compare did, it would silently return -1. In the file-hash verifier the same kind of cleanup fits. The misleading myfileFullPath becomes relativeFilePath, because it is the dictionary key later combined with GameBasePath. The fully qualified MD5 becomes the short form, which probably resolves through an existing using directive but needs a check. A redundant float cast in the progress calculation also goes; the other cast still forces float division, so the percentage does not change.

A test should pin down the return values in both modes. For each bitness, copy the Release reference file into the mod file path and expect 0. Copy the Debug file and expect 1. Use a modified file and expect -1. This confirms that the 64-bit branch still compares the 64-bit hashes after the variables are merged.